The test comments across the suite are full of job codes like "J1", "J3, J41" or "J7, J8, J9". They point into a numbered job list, and someone reading a test cannot resolve them. The codes also drift whenever that list is renumbered, and they add noise to comments that already say in plain words what each test checks. The comments should describe the behaviour under test in their own words, with no job numbers, so each one reads on its own. Test logic and names stay unchanged; this only touches comments.

Every test in MenuTests opens with a comment that starts with one or more job codes, such as "J1:", "J3, J41:", "J7, J8, J9:" or "J39:", and then describes the behaviour. The class-level comment lists them too: "J1-J3, J7-J9, J39's slider, J41, J43". The codes carry nothing a reader of the test file can use. The sentence after each code already states the behaviour: Space hides the intro and plays the movie, the full-screen button flips the mode and its texture, exit quits, the menu shows the server's version, and so on.

The problem is coupling to an external numbering. If the job list is reordered or split, these comments go stale without anything noticing, and a stale cross-reference misleads more than having none. The same pattern shows up in the story, survival and cut-scene test files, so the cleanup should be consistent across the suite rather than confined to one class.

My approach is to strip the codes and keep the prose, capitalising the first word where the code used to lead the sentence. For the class comment I drop the parenthetical list and keep "The menu-side jobs, each scene started as the example does." I considered replacing the codes with links or longer descriptions, but the sentences already say what matters. Adding anything would only make a second thing to keep in sync.

A few comments need more than a trim. In the story tests, "J4 (and J35's StartGame)" and "J15 and the language rule" lose their job references: the first now opens with the difficulty button, and the second with "The language rule". In the cut-scene tests, "J32 (+ ParticleController)" carries real information, so I move ParticleController into the sentence next to the particle it names. I also re-wrap that line so the comment stays readable. Two-line comments like the one on GuiKit_ButtonStates, or the volume slider note, keep their second line unchanged.

Nothing executable changes. Attributes, InlineData rows, method names and asserts stay exactly as they are, so the tests run as before and their results should not move. I should still search the rest of the project for any remaining "J<number>" references in test comments or helper files. The edit covers the four files above, and I want none of the codes left behind.

There is no behaviour to pin down with a new test. The check is that the suite still builds and runs the same set of facts and theories. A quick grep for the job-code pattern over the test sources should then find nothing.